An integration test is flaky. After client a seats a computer in RoomParticipant#1, client b quick-matches as soon as it sees matchLobby_1. Sometimes that listing predates the computer seat, so b is given the wrong slot. B should only quick-match once its room list reflects the occupied seat.

Right now the test waits for a to report "SlotState":2 and then calls b.WaitFor("matchLobby_1"). That returns on any occurrence of the lobby name in b's output, including one printed before the seat changed. b's room list is polled about once a second, so the first listing b prints after a's slot update may have been fetched before the server applied the computer seat. Only the next poll is sure to show it.

I can't reliably match on the seat contents of the listing text, so I'll count polls. I record b.Output.Length as a mark and wait for matchLobby_1 past it. Then I find that occurrence with IndexOf starting at mark (ordinal comparison) and wait again from one character after it. The second match is a full poll later, so it reflects the seat. This relies on the WaitFor overload that takes a start offset, which probably exists but still needs checking. The test should then show b reliably joining the remaining open slot.